In the sync-conflict handling, the places that write Guid.Empty for a non-nullable guid column route the value through a throwaway local first. Tidy this so the empty-guid value is written directly, keeping the output identical. The point is readability, not a change in behaviour.

There are two spots with the same pattern. One sets an XML node's InnerText when dataClassColumn.isNullable is false. The other sets columnValueWrite when dataClass.Attributes[i].isNullable is false, then breaks out so the datetime check is skipped. In both, a local named dbEmptyGuid is assigned Guid.Empty and then used exactly once through ToString(). The local adds nothing. Its name hints at some database-specific empty value, but it is just Guid.Empty, so calling Guid.Empty.ToString() inline says the same thing more plainly. I'm not adding a shared helper or constant, because the expression is already short.

The nullable branches, the break, and its comment stay untouched. The string produced is the same, so existing serialization and conflict-resolution output should not change. A test would only need to confirm that a non-nullable guid column with no value still serializes to the all-zero guid string in both paths. The same cleanup goes into the DAL audit update, which should return the row-count comparison directly.